The status-bar widget that shows mobile resource budgets has "pet" names in code: ResourcePet, PetStatus and Pet_Click. Nothing in the widget looks or acts like a pet. It shows triangle and texture usage as percentages of budget, and clicking it opens a "Mobile resource budgets" dialog. The private save helper is also named as if it were a click handler, though it is only called from code.

These names mislead anyone reading or searching MainWindow. The code should be renamed so the names say what the members do. What users see and how the window behaves must not change.

The resource-budget indicator is a Border holding a TextBlock. The Border is called ResourcePet and the TextBlock PetStatus. Clicking it with the left mouse button runs Pet_Click, which recomputes ResourceUse(out var detail), writes the short summary into PetStatus and shows the detail in a message box titled "Mobile resource budgets". The same summary is also written into PetStatus in two other places: LoadWorkspaceAsync, after a project loads, and the mark-dirty path that sets dirty and refreshes the caption. The "pet" wording says nothing about what the control is for. The real concept is a resource budget, so I will name the members after that: ResourceBudget for the Border, ResourceBudgetText for the TextBlock and ResourceBudget_Click for the handler.

The save helper has the same kind of problem. Save_ClickAsync returns a Task, takes no sender or event arguments, and is called directly from the Save As flow after the package is imported into the new folder. It saves through store.SaveAsync(root, project, true), clears dirty and refreshes the caption. A reader would expect a _Click suffix to mark an event handler, so I will call it SaveAsync. It is an instance method on MainWindow, so it does not clash with store.SaveAsync. I still need to search the project for any other caller of Save_ClickAsync, such as a menu or shortcut wiring, so the rename compiles everywhere.

I considered keeping the old field names and adding only a comment or tooltip, but that leaves every reference misleading. The widget is built in code inside InitializeComponent, as fields with object initializers, so no XAML x:Name needs to match. That means the rename has to be done by hand in every partial-class file. The places to cover are the field declarations, the MouseLeftButtonDown subscription, the assignment of the TextBlock as the Border's child, the Bar(StatusText, StatsText, ...) call that builds the status bar, the handler itself, and the two spots that write the summary after a change or a load. If I miss one, the build breaks, which at least makes omissions easy to catch.

While in RefreshWorld I will also tidy the PortalList projection. It currently casts the result of c.Properties["destinationWorldId"]?.ToString() ?? "" to string. That expression already has type string, so the cast does nothing. Dropping it leaves the same sequence of destination IDs, with an empty string when the property value is null.

Edge cases are few because nothing changes at runtime. The handler still returns early when project is null. The padding and hand cursor stay on the Border, and the summary format from ResourceUse is untouched. The event subscription has to point at the renamed method, or the build would fail.

For testing, the build is the main check. Beyond that, a smoke test should confirm three things. After a project loads, the status bar shows the triangle and texture percentages. Clicking the indicator opens the "Mobile resource budgets" dialog with the detail text. Save As still writes the project to the new folder, clears the dirty marker in the caption, and reloads the workspace.